The schematic layout code no longer builds. In the part that draws switch apexes, calls such as Sense, Opposite, NodePos, PathFrom, Fit and Bend point at helpers that are not defined anywhere in that method. Where an edge has no recorded drawn range, the fallback range loses the names that later code reads as f and t. The reversed walk over a track's points may also resolve to the wrong Reverse. The code should compile again and behave exactly as intended, so that station schematics still get their apexes drawn.

Apex walks each switch in Switches and skips any whose trunk or leg edges have no track in _byEdge. It then takes the trunk's sense at the node and picks the leg that leaves in the same sense as postOut. It calls Sense and later the bend, path and fit helpers, but none of these exist as members or locals here. The real logic lives in the small helper classes: btf holds g and a back-reference pll and exposes plo, plp, plm, pln and plq, while bth, with its btg, does the bend through plv. Furnish already builds a btf the same way, with g set to g and pll set to this, and calls tip.plm directly.

I don't want to rewrite every call site in Apex to use the cryptic plo/plp names. Instead I build one btf at the top of Apex and declare readable local functions, Sense, Opposite, NodePos, PathFrom and Fit, that forward to it. Bend can't be hoisted that far, because it depends on the trunk edge t, its sense dt and the current switch. So I create the bth, wrapping a btg that carries sw and the shared btf, inside the loop, only after the dt of 0 case has been skipped, and declare Bend there. That keeps the existing body of Apex untouched.

There are two smaller compile problems. In MapOff and ArcTable, the conditional mixes the named tuple from _offRange with an unnamed (0.0, Len) literal. The element names don't survive that mix, so rg.f and rg.t fail. Naming the literal's elements f and t fixes it while keeping the 0-to-Len fallback. In Stub, t.Pts.Reverse() on an array can probably bind to the span-based in-place Reverse on newer compilers. That would mutate the track's own points, which the comment explicitly forbids, and return nothing to call ToArray on. Calling Enumerable.Reverse makes the copy explicit.

The sibling file's renames, brk to LayoutContext and pdk to schematic, need a check that nothing here still uses the old names. A test should check several things: a station layout still yields Switches with apex geometry; MapOff on an edge with no recorded range maps offsets across 0 to Len; ArcTable starts its table at rg.f; and stubbing from the far end leaves Track.Pts in its original order.